The tree model's checkbox behaviour and its helper for attaching a child node sit in a companion source file that is left out of the build, so that code is never compiled. Checking a node in the organisation or device trees should push the state down to its children and update the parent to checked, unchecked or mixed. Building a tree with initial check states should also work.

The tri-state logic and the child-attaching helper live in a file that is not compiled, so the model class is missing them. I am moving both into the main class as they are. The state setter returns early when the value is unchanged, and that is what ends the upward recursion. A mixed (null) value is never pushed down, so children keep their own states. Children are set with checkedParent false so the parent is not recomputed once per child partway through the loop. After that, the parent recomputes itself through CheckParentCheckState, and IsChecked change notification is raised through SetProperty. The attach helper adds the child, links Parent first and only then sets the child's IsChecked, so the parent recomputes with the new child in place. One catch: if the child already holds that value, the early return skips the parent recompute.

Several things still need a look. I need to confirm the IsChecked setter, the _isChecked field and CheckParentCheckState exist and that the setter calls this method. The ForEach and SetProperty extensions probably need the DrareTra.Helpers and toolkit usings. The trailing #endregion must pair with an open #region. Tests should cover that checking a parent checks every child, that mixed children make the parent null, that null is not pushed down, and that setting an unchanged value raises no notification.